The Map button on this company details form does nothing when clicked. The Website button already opens the company's web link, but users cannot open the company's map link from here. Clicking Map should open the company's map link, the same way Website opens the web address.

Right now btnMap is created in the designer setup next to btnWebsite, but btnWebsite gets a Click handler and btnMap does not. Its handler calls subs.CreateALink("Web", nComp.Web, "Map"). btnMap has no handler at all, so clicking it does nothing. I'll wire btnMap.Click in the same spot where the other buttons' handlers are attached. Then I'll add a btnMap_Click that goes through the same subs.CreateALink helper, passing nComp.map in place of nComp.Web. Reusing the helper keeps link opening consistent and avoids writing separate process-launch code. I'm leaving the "Web" and "Map" arguments as the website handler has them, because I'm not sure yet what those parameters mean.

Still to check: that nComp exposes a map member with that exact name and casing, and how CreateALink behaves when the map value is empty or null. The other changed files probably add or fill that field. A test should confirm that clicking Map passes the map value to CreateALink and not the web one.